Tests that run several game sessions in a row leak state from one to the next. The helper that simulates a restart only rebuilds the models' singleton instances. Static event handlers, static references to scene objects, and the lazily created environment data all survive. New tests of modes, tutorials and the lose screen need each run to start as a real restart would.

Today NewPlayerData walks every type in the game assembly and nulls a static field only when it is the type's own "instance" singleton. It skips init-only and literal fields. Anything else a static holds stays alive across tests. That includes delegates subscribed by objects from an earlier scene, and UnityEngine.Object references to destroyed components. Once the next scene loads, old handlers probably fire on dead objects, and statics point at stale objects instead of the new ones.

I'll widen the condition so it also clears any writable static field whose type is a Delegate or a UnityEngine.Object. That mirrors a process restart better than hunting down each field by name. EnvironmentData is a special case. It decides whether to create itself lazily from its own isNull flag, so nulling the field alone would leave it believing it exists. For any type I clear, I also set a static isNull field back to true if one exists. A test should run two sessions back to back, for example the story level's win and then its lose path, and each should behave as if freshly started.